Android layout files and view IDs across the app use inconsistent names: PascalCase like AllGamesListItem, GameIcon and PlayButton sit next to snake_case, and some layout names say little about the screen they belong to. We want the layouts and IDs renamed to a consistent lowercase snake_case scheme that names the owning screen. The code that inflates layouts and looks up views must keep working after the rename.

In this games list adapter, GetView inflates Resource.Layout.AllGamesListItem for rows that are not recycled. ViewHolder.Initialize looks up the icon, title, play button and challenge button through Resource.Id.GameIcon, GameTitle, PlayButton and ChallengeButton. Once the layout is renamed to GameListItem and those IDs become game_icon, game_title, play_button and challenge_button, the old Resource constants no longer exist and the project fails to compile. So I point each reference at the new name. GameDescription still keeps its old ID here. Since no Resource constants are kept as aliases, the only place things can drift is a reference that gets missed.

The IDs are shared. challenge_button and game_icon are also used by the challenge result screen, so the XML in both layouts has to be renamed along with the code. The drawer, account management and challenges list are being renamed in the same pass. Before building I need to search for leftover references to the old names, including other layout XML that uses these IDs in relative positioning or includes. A build catches any missing constant. Beyond that, a quick check that a list row still binds its icon, title and both buttons with the typeface applied covers the runtime side, because a null title or button from FindViewById would throw in Initialize.